Editing a block's style opens the style dialog through a different routine than editing a cell's style or the default block and cell styles. Block formatting should open the same cell-format dialog as those other paths, so the dialogs and their results behave consistently.

In this handler, the block style edit records an undo step with ApplyStyle. It then calls ShowStyleDialog in Block view mode, passing the block's format, Document.DefaultStyleBlock, False and oBlock.Format.DontStackCells. The cell style edit calls EditStyle, and the default-style edits call bwz. All of these probably wrap the same BorderSettingsForm. The plan is to route every one of them through a single ShowCellFormatDialog with the same argument order: view mode, format, default style and two Boolean flags. That leaves one place that decides how the dialog opens and what counts as accepted.

I keep the arguments exactly as they are, including DontStackCells as the last flag. I also keep the True branch that clears CachedHtml, assigns the format and marks the block modified. ShowCellFormatDialog still needs a look to confirm it returns True only when the user accepts. A test should check that cancelling leaves the block unchanged and that OK applies the new format.